The S_CZ_SKLADOWE task in the P_F4_Wartosci_ZV program still refers to the runtime by the CALSALORRuntime namespace. Much of the surrounding code already uses KMPRuntime, and sibling classes in the same program, such as Odpisy_ze_STAWKI_WAR, are being moved over as well. This class should refer only to KMPRuntime types, so the project compiles against a single runtime namespace. Its behaviour must stay the same: field registration, execution-control setup, form-stack handling and its data source.

Right now S_CZ_SKLADOWE declares its executionControl, reflect, parent attribute and DataSourcetableAMCzSkl through fully qualified CALSALORRuntime names. RegisterFields builds a CALSALORRuntime.Lang.FieldStack. Run creates a CALSALORRuntime.Flow.ExecutionControl with 'Q' and four true flags, pushes it onto CALSALORRuntime.Flow.FormStack.Stack, and removes it after Terminate. Other files in the project already import KMPRuntime.Flow, KMPRuntime.Lang and KMPRuntime.Attribute. So this class is a holdout on the old namespace, and it probably keeps the old reference alive or breaks the build once that reference goes.

I'll switch each fully qualified CALSALORRuntime reference to KMPRuntime and keep the same sub-namespaces and type names: Flow.ExecutionControl, Lang.FieldStack, Attribute.ParentProgram, Database.DataEngine and Flow.FormStack. I'm keeping the fully qualified style rather than adding using directives. That keeps the edit a plain rename and matches how Odpisy_ze_STAWKI_WAR is being handled. Constructor arguments, attribute flags and the register calls on tableAMCzSkl stay as they are. The order of the register calls also stays, though the index reads elsewhere in this program (FieldNum(93), FieldNum(105)) go through Odpisy_ze_STAWKI_WAR's own reflect, not this class's. RalsaDex.TableAMCzSkl is untouched.

One point to check is that FormStack.Stack is the same shared stack under KMPRuntime. If Add and Remove ended up on different stacks, forms would leak or pop in the wrong order. I also still need to search the rest of the project for leftover CALSALORRuntime mentions. The wider cleanup is trimming unused usings in many files. A build with the old assembly reference removed is the real test. After that, a run of this task should push and pop its execution control and register the same fields in the same order as before.